The second-generation order entry panel is still tied to the concrete `Instrument` class, to `ValidationResult`, and to the lot and conversion helpers on `PriceFormatter`. The first order entry panel and the shared trading code are moving to the instrument interface, the lot-limit helpers under `Trading.Orders`, and `TradeHistory.TradeAccessResult`. This panel needs to follow, so that both panels agree on types and callers can hand it any instrument implementation. The visible behaviour must stay exactly as it is today: the quantity bounds, the validation messages and the estimated maximum quantity text.

Today this control exposes `SelectedInstrument` as the concrete `Instrument`, and `InitializeAmount` accepts only that class. The estimated maximum quantity is built in two steps. `PriceFormatter.GetConversionPrice` gives a conversion price, which turns the account money amount into an instrument quantity via SafeDivide. That quantity is scaled by `LotSize` in one branch, and `PriceFormatter.FormatVolume` then formats it using settings taken from the session. `ValidateQuantity` returns a `ValidationResult`. It fails on an infinite value first, then on a value below `amountNumeric.Minimum`, then on one above `Maximum`, and otherwise returns the allowed result. The minimum and maximum failure messages carry the bound formatted with a G pattern whose precision is the control's decimal places.

The wider refactor means callers elsewhere now hold an `IInstrument`, so this control must accept and expose that type. `UpdateAssetMinMax` in the partial class already passes an `IInstrument` into `InitializeAmount`, and that call will not compile until the parameter type changes. The lot helpers have moved from `PriceFormatter` to `Trading.Orders.LotLimits`. The validation result type is now `TradeHistory.TradeAccessResult`, and other panels already override `ProcessIsTrading` with it. Keeping this control on `ValidationResult` would mean converting between the two types at every boundary, so the cleaner route is to switch the signature and let callers consume the new type directly.

I am not adding adapters or keeping `PriceFormatter` wrappers. The other order entry code calls `LotLimits` directly, and a wrapper would only keep two paths alive. The check order and message text inside `ValidateQuantity` stay as they are. The minimum is still checked before the maximum, the infinity check still comes first, and the same translation keys and appended bound are used. Only the factory type changes, `Create` for a failure and `CreateAllowed` for success.

Some points still need checking. The private `selectedInstrument` field and the internal setter must become `IInstrument` as well. Every member used through the interface, such as `LotSize`, has to exist on `IInstrument`, and `amountNumeric.SetInstrument` must accept the interface. `LotLimits.FormatVolume` and `GetConversionPrice` probably keep the same parameter order, but I need to confirm that. Every caller of `ValidateQuantity` reads the result, probably via `IsAllowed` and `Message`, and needs a look to confirm those members exist on `TradeAccessResult`. Callers that compare the result against the old type will have to be updated too.

Tests should fix the current behaviour in place. An infinite quantity gives the calculation-error message. A value below the minimum gives the less-than-min message with `MinAllowed` in the G-format. A value above the maximum gives the more-than-max message. An in-range value is allowed. A value below the minimum must report only the minimum failure. A test should also cover the estimated-max path when the conversion price is zero, so that SafeDivide still avoids throwing. Finally, `InitializeAmount` should work with an instrument implementation other than the concrete class.